Card detection for this volume type builds the CONTENTS path by gluing the directory name onto drive.Name and assumes the root ends in a separator. When the root has no trailing separator the path comes out wrong and the card is not recognised. Detection should work for any root.

Right now DriveMatchesVolumeStructure formats "{0}CONTENTS" against drive.Name, both for the Directory.Exists check and for the DirectoryInfo it then enumerates to find a child whose name contains CLIPS. That only works when drive.Name already ends in a separator, as "E:\" does on Windows. If the root comes back without one, for example "/media/card" on a Unix-style mount, the result is "/media/cardCONTENTS", the check fails, and the method returns false. Path.Combine adds a separator only when one is missing, so it gives the right path in both cases.

The same string.Format pattern sits in other detectors, so I am switching them all to Path.Combine together. Multi-segment literals such as "CONTENTS\\VIDEO" still carry hard-coded backslashes and probably need another look. For this file, a test should cover roots with and without a trailing separator, each with a CONTENTS folder holding a CLIPS-named child, and expect true in both.